Across the lightweight proxy classes, every operation's error handler ends with the same fallback. The error body is read as a flat string-to-string map, the "Message" key is checked, and otherwise the raw text is thrown. The local holding that map has a different name in each file: responseBody, fault, faultExceptionMessage, resultException, stringContent. Several of these names misstate what the variable holds. Readers have to re-learn the same pattern in each file, and searching for it is awkward. The variable should have one accurate name everywhere, and no behaviour should change.

In this file each proxied operation handles an error response in the same order. First it tries to read the body as the structured service fault. If that succeeds, it throws the fault's GetAsFaultException result. Next it reads the body with ReadErrorBody<Dictionary<string, string>>, falling back to an empty dictionary when that yields null. If the dictionary has an exact "Message" key, it throws a FaultException with that value. Otherwise it throws a FaultException carrying responseBodyAsText. The block is repeated once per operation, more than twenty times here.

The trouble is naming, not logic. Here the dictionary is called responseBody, even though it is a parsed key/value view of the body and not the body itself. The actual body text is responseBodyAsText, so the two names read as near-synonyms for different things. Sibling proxy files use other names for the same thing. One calls it fault. Another uses faultExceptionMessage, which suggests a string. Others use resultException, which suggests an exception, or stringContent, which suggests raw text. None says "the error body as a dictionary". I am settling on errorDictionary because it names both the role and the shape. It also does not collide with responseBodyAsText or with the exception locals in the earlier branch.

The code suggests alternatives. I could adopt one of the existing names instead of a new one. But responseBody is the most common here and is exactly the misleading one, and the others are worse. I could also pull the whole fallback into a shared helper, since the block is copied verbatim in every operation. That would be a bigger change and would alter stack traces and control flow, as the throw would come from inside a helper. It is better done separately. A plain rename keeps each method's behaviour and structure identical, so review means checking only that every use moved together.

Edge cases are about completeness, not runtime. Each block uses the variable three times: the declaration, the ContainsKey check and the indexer in the throw. Missing any of them breaks the build, so the compiler will catch an incomplete rename within a method. The real risk is renaming the wrong thing. responseBodyAsText must stay as it is, because the final raw-text throw depends on it. The existing comments, such as the one in the first operation about the case-sensitive lookup sending "message" to the raw-text fault, never mention the variable name. They stay accurate and need no edit. In the C# files that spell out Dictionary<string, string> instead of var, only the identifier changes, not the declared type.

Beyond this file, the same rename has to land in each sibling proxy file that carries this fallback, so the name is uniform throughout. I will need to search the project for every ReadErrorBody<Dictionary<string, string>> call to make sure none is missed. Code generation templates that emit these proxies probably need the same edit, or the old names will return on the next regeneration. That still needs a look.

Since behaviour must not change, tests should pin down the three outcomes of the fallback. A body of {"Message":"x"} that is not a structured fault yields a FaultException with text "x". A body keyed "message" in lowercase yields a FaultException whose text is the whole body. A body that is not a flat JSON object also yields the raw text. Running these against a few operations before and after the rename confirms nothing moved.